The parameter blending code for expeditions is hard to read because its arithmetic is buried under explicit float casts that do nothing. The step size, the rounded step and both blend factors all wrap operands in casts that C# would apply anyway once one side is already a float. I want that noise gone so the maths reads plainly. The chosen parameters and blend values must stay exactly what they are today, because any drift would quietly change contract rewards.

Today the method turns `percentage` into an integer per-mille value, `calcedPercent`, and works out `calcedParamPercent`, the step between parameters, from `1f / parameters.Count`. It rounds to the nearest step to get `paramToUse`, then finds the two neighbouring `ExpeditionParameter` values and a `blend` between them. Several casts along the way do no work. `parameters.Count` is cast to float even though `1f` already makes the division float. `calcedParamPercent` is cast even though `calcedPercent` is already cast. Each `blend` denominator is an int expression cast to float even though its numerator is already cast.

In every case C# promotes the int operand to float implicitly, so I can drop the redundant cast and keep the one that matters. The leftmost cast has to stay in each expression. If I removed the numerator cast instead, `blend` would become integer division and collapse to 0 or 1, which is the real hazard here. So I strip only the second cast. Elsewhere in the project, `GetAmount` has a similar cast to double around an argument to `Math.Ceiling` that probably adds nothing either, and I'll tidy that alongside this.

This is a refactor, so results must not change. That includes the edge cases: an empty `parameters` list, and the denominators, which simplify to `calcedParamPercent` and would divide by zero if that step ever rounded to 0. A test should pin `paramToUse`, the two selected parameters and `blend` for several percentages, including values exactly on a step and just above and below one, so that any accidental integer division shows up.